In the sensor build, the hand holders are supposed to follow the Kinect cursor across the screen while staying at a constant distance from the hands camera. Today their depth is re-derived every frame from wherever the holder currently is, so it can creep or get pulled by anything else that moves the holders. Each hand should stay at the depth it started at, so the avatar's hands remain stable.

Right now `Follow` takes the holder's current position, converts it to screen space with `handsCamera.WorldToScreenPoint`, keeps that z, swaps in the cursor's x and y from `MousePositionScreen`, and converts back with `ScreenToWorldPoint`. The depth comes from the holder's own last position each frame. Any rounding in that round trip adds up over many frames. Anything else that nudges a holder toward or away from the camera becomes the new depth for good. There is no fixed reference, so the hands have no stable distance to return to.

My fix is to read each holder's screen-space depth once in `Start`, right after `_kinectMouse` is assigned, and store it per hand. `Follow` then receives that depth as a parameter instead of recomputing it. I keep the depths separate for right and left because the two holders probably start at different distances, and one shared value would collapse them. The depth is measured along the camera's view, so if `handsCamera` itself moves, the holders keep the same camera-relative distance, which is what a screen-following hand wants. I also need to update the class summary to say the depth is the starting one. A test should hold the cursor fixed over many frames and check that each holder's camera-space z stays equal to its starting value. It should also move a holder in depth by hand and confirm the next frame puts it back.